When the native side of a DOMAINMODEL entity's getAttr call fails, for example because of an unknown attribute name, the C# wrapper gives back an OdRxValue as if the call had worked, and the error is lost. Callers need getAttr to throw the error at the point of the call on every generated entity class. Otherwise bad attribute lookups pass silently and show up later as confusing failures.

Right now getAttr builds a non-owning OdRxValue, with false for ownership, straight from the P/Invoke result. It picks the SwigExplicit entry when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) says a managed subclass overrides it, and the plain entry otherwise. It returns that value at once. Nothing reads DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call. So any exception the native layer queued stays pending. It then goes unreported, or it fires during some later, unrelated wrapper call. That is probably why errors seem to appear in the wrong place.

The fix follows the usual SWIG pattern. I store the constructed value in a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. I leave the ownership flag and the override dispatch as they are. The same change belongs in every entity class that overrides getAttr, including BreakdownContext, Validation, CartesianPoint, PlyPiece and the rest. The other wrapper methods probably need the same check, but that still needs a look. A test should call getAttr with an invalid name and expect an exception right there, and the next valid call should then succeed cleanly.